The home-fitment code in the Manager namespace breaks in a few situations. When the repair prompt is built, a missing entry in the required-items array, or a missing array, throws an exception, so neither the confirm dialog nor the "not enough materials" message appears. Swapping a fitment can dereference a null target furniture. Default pieces created for rooms have no item id. A newly placed fitment is drawn on screen but never tracked with the other furniture, so later lookups and changes miss it. Repairing, swapping and placing fitments should all work reliably without these errors.

In the repair path, the code walks `needItems` by index, reading `needItems[i].id` and `.name` and pairing each entry with `needCount[i]`. Nothing checks whether the array itself is null or whether any slot in it is null. This happens in two places: the loop that builds the `NeedRepairItem` list for the confirm flow, and the loop that builds `sayStr` for the shortage message. I'll guard the array in the first loop's condition and skip null entries in both. I want to skip rather than bail out so the remaining valid items still show. Index pairing with `needCount` stays intact because `i` still advances. The second loop reads `needItems.Length` with no null check of its own, so it still needs a look whether a null array can reach it. I'd rather not invent a behaviour there beyond skipping null slots.

In the change branch, the final `else` calls `ChangeNewFitment(willChangeFur.OnlyId, ...)` unconditionally. Turning it into `else if (willChangeFur != null)` means that when there is nothing to replace, the code quietly does nothing instead of throwing.

The default-placement code sets DeviceId, OnlyId and RoomIndex on `preData`, but never sets ItemId. Both the wall branch and the ground branch need `preData.ItemId = currItem.id`, because other code probably keys on ItemId, as `GetDeviceIdByItemId` suggests. Finally, the placement path sends `cs_home_fitment_change` and calls `CreatFurItem` without adding `newFur` to `FurnitureItems`. Adding it first keeps the tracked list in step with what is on screen. Tests should cover: a repair with a null needItems slot, where both the dialog and the message skip it; a swap with no target; defaults carrying the right ItemId; and a placed fitment appearing in FurnitureItems.